The gravitational lens calculation names its main local variable `mass`, but the value is the lens radius returned by `LensRadius`. The formulas and comments built on it read as if a mass were being scaled. That is misleading to anyone tuning the Einstein ring, core, ring growth or flash radius. A few other spots in the same file also spell out `System.Math.Max` and `System.Math.Min` while the rest of the file uses plain `Math`. I want the names and comments to say what the values really are and the style to be consistent. Behaviour must not change.

In `Lens`, the value from `LensRadius(units)` is stored in a local called `mass`. That local then drives `s.Radius`, `s.Einstein` (0.4 times), `s.Core` (0.13 times), the expanding `s.RingRadius` (0.3 growing to 2.5 times over `RingLife`) and `s.FlashRadius` (1.6 or 1.2 times). All of these are lengths measured against the lens radius. Nothing in the method treats the value as a mass. The ring comment even says "2.5 times mass", which reinforces the wrong reading. The misnaming has no effect on behaviour, but it makes the tuning constants hard to reason about.

I'll rename the local to `radius` and rewrite the ring comment to say "times the radius". Another option would be to drop the local and call `LensRadius` at each use. That would scatter a repeated call through the method and hide the fact that every quantity scales from one value, so one well-named local is better. The early return for a lens that isn't alive (age below 0 or past `duration + RingLife`) still sets `s.Radius` first, so the existing comment about that stays accurate.

Separately, the nuclear-plan tweak uses `System.Math.Max` for `VaporFraction`, and the pulse scheduler clamps `count` with nested `System.Math.Min`. `Lens` already calls `Math.Pow` and `Math.Exp` without the qualifier, so `Math` probably resolves to `System.Math` here. It's still worth checking that nothing in the namespace defines its own `Math` that would shadow it and change which `Max`/`Min` gets called. If nothing does, the shorter form is purely cosmetic. This matches the wider naming cleanup going on alongside: the `NukeAirBounds` casing fix, named nuke run constants, and dropping redundant `Core.` prefixes.

Since this is a rename, the outputs must be bit-for-bit identical. A good test evaluates `Lens` at several unit counts and at ages that cover each branch: before zero, during the opening ring, mid-life, during the collapse ring, and past the end. It should assert the same `Radius`, `Einstein`, `Core`, `RingRadius`, `RingAmp`, `Flash` and `FlashRadius` as before. A check that `count` from the pulse scheduler still equals the smaller of `PulseCount(units)` and the two array lengths covers the other edit.